When a note or protocol XML is loaded from a file path, the file stays locked afterwards. The application cannot move, overwrite or delete it until garbage collection happens to release the handle. Loading from disk should let go of the file as soon as the XML has been read.

In NotaInicializaModel, both Nota and NotaProtocolo take an `arquivo` flag. When it is true, they open a FileStream on the path with FileShare.ReadWrite and pass it to XmlDoc.Load, but the stream is never disposed. The OS handle stays open until a finalizer runs, so anything that needs exclusive access to the file fails in the meantime. The text branch is unaffected. The loader utilities (the note, protocol, event and event-protocol loaders) probably use the same pattern and need the same fix.

The simplest correct fix is to declare the stream with a using declaration inside the `if` block. It is then disposed right after XmlDoc.Load returns, and also if Load throws on malformed XML. I'm keeping the FileStream rather than switching to XmlDoc.Load(path), so the sharing mode stays exactly as it is today. A test should load from a file path and then open that file with FileShare.None, which only succeeds if the loader has released the handle. The test should also check that the parsed note Id or protocol number is still correct.